The workspace authorization service that supplies the signed-in user number is being renamed from its Sila-prefixed name to its Velrato-prefixed name. The manufacturing review service still calls it by the old name, so it will not build once the rename lands. Every lookup of the current user here needs to point at the renamed service. Behaviour must stay exactly the same: who is recorded as requester and actor, who can read a review reminder, and how a change of user mid-operation is detected. These checks guard review requests against being acted on by the wrong user.

Right now SilaManufacturingReviewService calls SilaWorkspaceAuthorizationService.CurrentUserNumber() in many places. It sets the requester when deciding whether to reuse an existing request for a revision. It fills the @actor parameter when inserting the occurrence and again when inserting the reminder. It is the guard in ReadAuthorized, which returns Nothing when userNo is not positive or differs from the current user. VerifyRecordedWithin uses it to throw when the actor no longer matches. The listing path uses it for userNo inside the serializable transaction. The action path uses it to authorize the reminder, to limit the UPDATE that sets State=2 through TargetUserNo=@user, and to re-read the confirmed item afterwards.

The need is purely a naming one. The authorization service is moving to the Velrato name, and callers elsewhere are switching with it: the marble tools, the CRM desktop entry points and the final-table invoice form. The read-only data loader gets the same prefix change. Once the old name stops resolving, this file has to follow or the project breaks.

I'm doing a straight substitution of the class name at each call site, not restructuring. The code suggests one tempting alternative, which is to read the user number once at the top of each method and reuse a local. That would change behaviour. The repeated calls inside one transaction are what let ReadAuthorized, the confirmed re-read and VerifyRecordedWithin notice that the session user switched part-way through, and those paths raise UnauthorizedAccessException with specific messages. Another option is a forwarding alias under the old name, but that leaves two names for one service and hides leftover callers, which defeats the rename.

The edge cases depend on the renamed service returning exactly what the old one did. ReadAuthorized rejects userNo <= 0. Other callers treat a negative number as no signed-in user and 0 as a user who skips some filtering. If the Velrato service mapped those values differently, review reminders would appear or vanish for the wrong people. I still need to check that CurrentUserNumber keeps its signature and semantics across the rename. The Sila-prefixed names owned by this feature stay as they are, and the rename does not touch them. That includes SilaManufacturingReviewSource, the class itself, and the __SilaReviewOccurrenceID and __SilaReviewReminderID SQL aliases.

Beyond this file and the ones already being updated, I need to search the whole solution for any remaining reference to the old service name. That includes AddressOf uses like the one in the CRM desktop for CanCurrentUserViewAmounts and CurrentScopeIdentity calls, since the compiler only catches these if they are in compiled code. The same search applies to the read-only data loader.

A test should first confirm that the solution builds with no reference to the old name left. Beyond that, these behaviours should hold under the new name:
- ReadAuthorized returns Nothing for a zero, negative or mismatched user number.
- VerifyRecordedWithin throws when the actor differs from the current user.
- A reused request keeps its stored requester.
- Completing a review sets State to 2 only on the reminder targeted at the current user.
- If the current user changes between the first authorization and the confirmed re-read, the action fails.